When MIDI-In or MIDI-Out fails, for example when enabling MIDI-In with no usable device selected, the error dialog does not show the system's description of the failure. It shows a blank run of padding or garbled text instead, so users cannot tell what went wrong. The dialog should read "Midi-In Error: Midi-In Device could not be opened!", a new line, then "Error: " and the real message from Windows (such as "Unknown MIDI error"), with no trailing padding. The MIDI-In checkbox should stay unchecked. The same clean message text is wanted for the MIDI-Out error paths.

Each of the three GetErrorText functions (one for MIDI-In, two for MIDI-Out) fills a String with Space(128) and passes it to midiInGetErrorText or midiOutGetErrorText. Those functions are declared with the Text parameter as ByRef String under Auto charset. ByRef String means the native call probably gets a pointer to a string pointer rather than a writable character buffer. So whatever winmm writes never reaches the managed String, or lands somewhere it shouldn't. The function then returns the original 128 spaces, or something corrupted, and the caller pastes that after "Error: ".

The usual interop pattern for an out-buffer that the callee fills is a StringBuilder passed ByVal with enough capacity. I'll change both declarations that way and build a StringBuilder(128) in each GetErrorText. I could switch to ByVal String instead, since VB Declare does copy-back for that. But it still leaves the padded-buffer problem, and the result would need trimming at the first null. StringBuilder.ToString stops at the terminator the API writes, so the text comes back clean with no manual trimming.

Capacity and the length argument both stay at 128, so the API is never told the buffer is larger than it is. The existing comment about not exceeding the 128-character buffer still holds. With Auto charset the wide variant is probably chosen, and the length counts characters, which matches StringBuilder capacity. If the call fails, for an unknown code or a bad size, the builder stays empty and the method returns an empty string rather than spaces. That seems acceptable. The return values of the calls are still ignored, as they are today. Callers that build the dialog text should need no change, since the return type is still String, but I'll give them a quick look.

The test should go through the UI path. Select index 0 in cmbMidiInDevice and raise OnClick on chkMidiInEnabled when no device can be opened. Then assert the exact dialog text, "Midi-In Error: Midi-In Device could not be opened!" plus vbNewLine plus "Error: Unknown MIDI error". An exact match pins both that the real text arrives and that no padding follows it. The test should also assert that chkMidiInEnabled ends up unchecked.